The seed-sowing scripts for the different cars have local names that mislead the reader. In the light-blue car's sower, the list that holds each freshly dropped batch is called as if it belonged to the green car. The drop-spacing threshold has the cryptic name `Xpo`. The prefab loader uses a throwaway temporary variable. Sibling scripts have the same kinds of problems. This is a readability cleanup: names should say what the values are and which car they belong to, and behaviour must not change in any way. Seed timing, spacing, sorting order and prefab loading should all work exactly as they do today.

Inside `GrowSeed`, the light-blue sower keeps a float `Xpo` that starts at 0 and is compared against how far the car has moved since `_StartXPos`. The first batch therefore drops as soon as the condition is checked. After any drop, `Xpo` becomes 1.5 and `_StartXPos` resets, which sets the spacing between later batches. Each batch is instantiated at every entry in `OutPOss` with sorting order 27 and collected into a list. After a 0.2 second wait, everything in the list moves to order 30 and the list is cleared. There are two paths: the arm is lowered (`Tp.transform.localPosition.y <= -1.95f`) or it is not, and both repeat the same collect, wait, promote and clear steps.

The problem is naming, not behaviour. The collecting list is called `GreenSeedList` even though this is the light-blue car, probably because the loop shape matches the green sower's. `Xpo` hides the fact that it is a spacing threshold, which the existing comment has to explain. I'll rename them `LightBlueSeedList` and `DropSpacing`, and update the comment to use the new name so it still matches. The doc comment on `DisTance` says the field is not read "by the code shown". That phrasing is odd, and what it means to say is that nothing in this class reads it. I'll reword it to say so. I won't remove the field, because it is public and may be set in the inspector or read from elsewhere; that still needs a look before anyone deletes it.

`LoadSeedPrefab` declares `go`, assigns it, and returns it. Returning the `Resources.Load("Seed/"+SeedName) as GameObject` expression directly does the same thing, including returning null when the cast or load fails. The same simplification applies to the other sowers and to `SelectSeed`, so the loaders read the same everywhere.

I considered going further: pulling the duplicated drop-and-promote block in the two branches into a helper, or sharing one loader across the car classes. The code invites that, since the blocks are almost identical and every car has its own loader. The branches do differ slightly, though. Only the first one carries the sorting-order comment, and what sits between instantiation and parenting is only partly visible to me. Merging them risks a subtle behaviour change in a change meant to be behaviour-neutral. Restructuring a coroutine that yields mid-block also deserves its own review. So I'm keeping the structure and only renaming.

Rename edge cases: `go` must stay, because the outer `GameObject go` in `GrowSeed` is a different variable from the loader's local. Every use of the list in both branches has to be renamed together, including the `Count`, indexer and `Clear` calls, or the code won't compile. The sibling sowers get the same treatment. The purple car's list becomes `PurpleSeedList` and its misspelled `angel` becomes `angle`. Blue's `ICount`/`JCount`/`OrlXdis` become `LastOutlet`/`LastSowPoint`/`SowSpacing`, and `CanDrow` becomes `CanDrop`. `SelectSeed` renames `_Ta`, `temp` and `systemTemp`. None of these are public or string-referenced; `StartCoroutine("GrowSeed")` names the method, which I'm not touching.

A test should pin down that nothing observable moves. The first batch drops at once; later batches wait until the car has moved 1.5 units from the last drop point. Seeds start at order 27 and become 30 after 0.2 seconds. The list is empty after each batch. The loader still returns the prefab, or null for an unknown name. Compiling cleanly is the main check that no reference was missed.